A player's level does not survive a restart in two cases. If experience carries them to the top level, the one with no entry in the experience table, they come back at an earlier level after relaunching. The same happens when the level is set directly. Both should persist like any normal level-up, with the skin kept alongside the level. Separately, passing the same story part with a skip result more than once should earn a heart only once. A later win on that part should still upgrade it and earn its heart.

In the player base system, `SetLevel` writes the model's `Level` value and nothing else, so nothing reaches `mStorage`. In the level-up recursion inside `AddExperience`, the branch that finds no entry in `sceneExpDict` for the current level logs "等级已达上线" and returns. The comment there says Level and Skin are not saved on that path. Whatever level and skin were stored before are what a restart loads, so the final level-up is lost.

I want each write to storage to happen where the value changes. `SetLevel` will save "Level" itself, and the max-level branch will save both "Level" and "Skin" before it returns. Relying on a later save command instead would need a look at what `SaveDataCommand` actually persists. It would also leave `SetLevel` callers exposed if no save follows, so saving on the spot is the more direct fix.

The test should boot, add 700 experience, and save offline. Per the test's own note, the thresholds 20, 60, 120, 200 and 300 sum to exactly that, and level 6 has no row. It then reboots from the same directory and checks for level 6, experience 0 and skin "bg_gdf3". A follow-up sets level 2, saves, reboots and expects 2, which covers the plain setter path. A second test covers the story rule. It sends `SetFlowerCommand("1", "1", 1)` three times and expects the part at 1 with one heart, then sends 3 and expects the part at 3 with two hearts. I still need to confirm that the flower-setting code gives exactly that result, not a heart per repeated skip.